In the Program startup flow, two local variable names are misleading. The flag that records whether `TryResumeSession` succeeded is named as if a server session were used, and the workspace's `HorizonController` is called plain `controller` right beside `taskController` and `authController`. Rename both so the startup loop reads clearly. Behaviour must stay exactly the same.

In Main, `usedServerSession` holds the result of `authController.TryResumeSession()`. It decides whether the `LoginForm` is skipped, and it is reset to false so that after a logout the login shows again. The name says the session came from the server, but what the flag really means is that a stored session was resumed, and the existing comment already talks of "a resumed session". I'll rename it to `resumedSession`. In the session loop, the `HorizonController` built for the selected workspace is just `controller`. It sits next to `taskController` and `authController`, so it is unclear which controller is meant when it goes into `TaskController` and `MainForm`. I'll call it `horizonController`.

Both are locals, so only their own uses inside these methods need updating, and the compiler will catch any I miss. Logic, arguments and order stay the same. Nothing new needs testing beyond checking that the login skip still happens once after a resume and that logout still brings the login back.